The MidParam entity's authorization checks for update, insert, delete and query name the operation with upper-case `AuthorizationType` members. Those names probably no longer match the enum the project now builds against in `Beltaro.Business.Tools`. The MidPfj entity has the same problem with its own older names (`OnUpdate`, `OnSubmit`, `OnDelete`, `OnLoad`). The project needs to compile again against the shared business tools library. Each MidParam operation must still be checked as the same kind of operation, for the same entity name, with the same headers as today. Permissions must not change.

Four methods guard MidParam, one each for update, insert, delete and query. Each one resolves a `MidParamDSDomainService` from the authorization context when it has one. It then calls `Beltaro.Business.Tools.BeltaroAutorization.ValidateAuthorization` with four arguments: an `AuthorizationType` value, the entity name string "Beltaro.MID6601.BO.MidParamDS.MidParam", the domain service's headers (or `ServiceHelper.GetHttpHeaders()` when there is no service), and `false`. The only part tied to the enum's shape is the first argument, which uses `UPDATE`, `INSERT`, `DELETE` and `QUERY`. The MidPfj authorization code uses a different vocabulary for the same call. Its names are `OnUpdate`, `OnSubmit`, `OnDelete` and `OnLoad`. So this project has two inconsistent spellings of one enum, and probably neither matches the enum it now references. The other adjustments I'm making point the same way. They move `Validation` to `Beltaro.Business.Tools` and switch `Include` to `QueryableExtensions`. This is alignment with a consolidated shared library.

The fix I want is to use the enum's PascalCase members, `Update`, `Insert`, `Delete` and `Query`, in every place. I don't want to add aliases or a local mapping layer. That would keep the inconsistency alive and hide which operation each check really names. For MidParam the mapping is direct: `UPDATE` becomes `Update`, `INSERT` becomes `Insert`, `DELETE` becomes `Delete`, and `QUERY` becomes `Query`. MidPfj needs more care because its old names don't map by spelling. `OnSubmit` guards insertion, so it becomes `Insert`, and `OnLoad` guards reads, so it becomes `Query`. I have to keep each method's meaning, not just find and replace text.

The entity name string, the headers fallback and the trailing `false` stay exactly as they are. The edits touch only the enum member, so the way the domain service is resolved from `authorizationContext` is also untouched. I still need to search the rest of this file and the other domain-service files for any remaining upper-case or `On*` uses of `AuthorizationType`. There may be more authorization methods than these four. The same search applies to any other callers of `ValidateAuthorization` in the project, which probably exist for other entities.

A test should confirm that each of the four MidParam checks passes the matching operation type for the MidParam entity name. The update check should reach `ValidateAuthorization` with `Update`, and likewise for insert, delete and query. It should also cover both header paths, with and without a domain service in the context. The same check belongs on MidPfj, especially the insert and query mappings, because those are the ones a careless rename could get wrong.